FinderModule does not compile against the current GarraTix assemblies. Its explicit ServerLog implementation for IAutoGRAPHModule names ServerLog under GarraTix.UI, while the interface now expects the ServerLog type from the GarraTix namespace. It also pulls in AutoGRAPHFinder.UI for no reason. The module needs to build again so the finder can be hosted.

FinderModule implements GarraTix.UI.IAutoGRAPHModule.ServerLog explicitly. Its slog parameter is typed as GarraTix.UI.ServerLog. An explicit implementation has to match the interface signature exactly. If the interface now takes GarraTix.ServerLog, this method no longer implements that member and the class fails to build. I will qualify the parameter as GarraTix.ServerLog. I won't add a using alias, because the file already spells out GarraTix.UI names in full, and an alias could clash with the other usings. The body only returns, so it still has no behaviour. The using AutoGRAPHFinder.UI directive looks unused here, so I'll drop it. That also keeps a ServerLog or similar name in that namespace from being picked up by mistake.

In the panel, I'm adding a Shell property over zennoDor and a ReleaseWorkers method that cancels backgroundWorker when it exists. The module will probably call these. Whether other members of FinderModule now reference them still needs a look. The check that matters is that FinderModule compiles and can be cast to IAutoGRAPHModule. Calling ServerLog through the interface should then return without throwing.